The code-behind for the users tree control is hard to read. Almost every condition is first stored in a throwaway boolean, often negated, and then tested negated again. Values are copied into extra locals just to be returned, and each method carries a compiler attribute whose purpose is unclear. Reading what happens for an admin, a guest or an anonymous user takes more effort than it should, which makes the file easy to break. I want the same behaviour in every case, written so each condition reads directly as the situation it handles.

Right now `getAdmin`, `bindTree_User`, `Page_Load` and `Tree_User_NodeBound` all follow the same pattern. They assign a condition to a local (`admin`, `set`, `check`), usually wrapped in `!( ... )`, and then branch on `if (!check)` or `admin == false`. To see when a block runs, I have to push the negation through by hand every time. For example, `check = !(Profile.UserName == "admin") || !(Request.QueryString["mode"] == "1"); if (!check)` really means "admin and mode is 1". `getAdmin` also copies `username_admin` into `reply` only to return it. Every one of these methods is marked with `MethodImpl(NoInlining)`, and nothing in the bodies explains why.

My plan is a purely mechanical rewrite: fold each double negation into the positive condition and inline it into the `if`. I don't want to restructure the logic, for example by merging the two mode checks into an else-if or collapsing the two `id` branches in `bindTree_User` into an if/else. That would read a little nicer, but keeping the blocks one-to-one makes each rewrite easy to check against the old form. Each change is a De Morgan step. `!(!(a) || !(b))` becomes `a && b`. `!(a == null || b != "admin")` becomes `a != null && b == "admin"`. `!(x == "G")` negated becomes `x == "G"`.

Short-circuit order matters in `bindTree_User`. The first branch calls `Request.QueryString["id"].ToString()`, so the null test has to stay on the left of `&&`. The rewritten condition keeps it there, so `ToString` still runs only when `id` is present. The second branch takes the exact complement, so exactly one of the two assignments runs, as before. The `SEND_SMS` check works out to "when the setting equals 1, uncheck `CB_SEND_SMS`". That reads oddly, but I'm keeping it exactly as it behaves today. Whether it is intended probably deserves its own look, separate from this cleanup.

I'm dropping the `NoInlining` attributes. Nothing in these methods appears to depend on the JIT not inlining them: no stack-frame inspection, no reflection on the caller. They are page handlers and helpers that ASP.NET calls through normal dispatch. I should still grep the project for anything that walks stack frames or looks these methods up by reflection before I'm fully confident. Once the conditions are inlined, the now-unused locals `reply`, `admin`, `set` and `check` go away.

The same kind of tidying applies elsewhere in the project. `GetDate` loses a temporary, and the password helper returns `password.ToString().ToLower()` directly. In other code-behind files, opaque names become meaningful ones: `str3` becomes `contragentPk`, `cD` becomes `contentLength` and `tD` becomes `height`. I'll keep those behaviour-neutral as well. In particular, the crop call should still pass `height` for both dimensions and `(width - height) / 2` as the offset, exactly as it did with `tD`.

There are no meaningful units to test here, so the check is behavioural. For `Page_Load`, I want to confirm the visibility of `hideadmin`, `hidepermission` and `Tree_User` for each user type: admin with `mode` 0, admin with `mode` 1, admin with no mode, guest, an ordinary user, and an anonymous identity. For `bindTree_User`, an admin with an `id` in the query string should bind that user. An admin without `id`, or a non-admin with one, should fall back to the current identity. `getAdmin` should still return "*" for admin and the passed user when the `catch` path is taken. Group nodes should still get the folder icon and the `group_name` text.